Importing a delimited text file crashes whenever the first header column is a single word, such as "Name". The import should only check whether that column is exactly the two words "entry number", and otherwise carry on importing normally. Any other first header, of one word or of three or more, should not stop the import. The code that counts header and data fields also needs to build cleanly alongside the new test project. This matters because most real files do not start with an "Entry Number" column, so importing them fails today.

In the import loop, the first line fills HeaderLineFields and every later line fills DataLineFields. The counts of the two lists are compared, and the import aborts with a message if they differ. For each data line, the first header field is split on spaces into `pieces`, and the test for imported entry names reads `pieces[0]`, then `pieces[1]`, and only then checks that there are exactly two pieces. Split always returns at least one element, so `pieces[0]` is fine. But when the first header field has no space, `pieces` has one element, and indexing `pieces[1]` on the List throws before the count is ever checked. The fix is to test the count first so that the `&&` short-circuits. I prefer that to wrapping the check in a try/catch or padding the list, because it keeps the meaning exact: names are imported only for exactly two pieces matching "entry" and "number".

The field counts are written as a bare `Count<string>(...)`. I am qualifying every one of them as `Enumerable.Count<string>(...)` so the calls bind to LINQ explicitly, without relying on how the unqualified name resolves in this file. That matters if the file is now also compiled for the new tests. The loop bounds, the mismatch test and the counts in the abort message all get the same qualification, so the message text and the values it prints stay the same.

Edge cases stay as they are. An empty first header gives one empty piece and now just skips name import. Doubled spaces, as in "entry  number", produce an empty middle piece because Trim does not drop empties, so that header still does not count as the names column. A test should pin down three cases: a one-word first header imports without throwing and without name import, "Entry Number" turns name import on, and "entry number extra" leaves it off. It should also check that a line with the wrong field count still aborts with -1.